The Satisfy verification screen offers three choices (start-point values, current values, end-point values), but the options it stores and passes on do not line up with what those labels mean. The calls it makes into the presentation factory, the workflow context and the connection handler also probably do not fit the signatures the rest of the connection workflow uses. Each combo item should carry the value that matches its label. The end-point option should stay the default, both as the preselected item and as what Continue and Exit apply when nothing is changed.

Right now the view model keeps the clinician's choice in _CurrentOption, which starts at SatisfyCurves.SatisfyAsHearingAidCurves. The combo box gets three items: MatchThrusholds for the start-point label, SkipToFinalOptions for the current-values label and SatisfyAsHearingAidCurves for the end-point label. Those names describe threshold matching, skipping ahead and hearing-aid curves, not the start, current and end values the strings promise. On Continue and on Exit, _CurrentOption goes to _SatisfyHandler.DisableSatisfyAsync, so whatever value sits behind an item is what gets applied. I want each item to carry the SatisfyCurves member that matches its label: Start, Current and EndNone.

The default has to move with the items. The comment on _CurrentOption says the default matches the combo preselection, and the preselection uses FirstOrDefault over the three items, which leaves nothing selected if no item matches. So the field has to start at the same member as the end-point item, EndNone. If it kept a value that no item uses, the combo would open empty while Continue still sent a value the clinician never saw.

Related call sites need to match the shared APIs, much like the neighbouring connection view models, which are being moved onto plain Left/Right sides and other enum members. I'll give CreateComboBoxActionItem an explicit SatisfyCurves type argument so the combo content is typed for the IBindableSimpleComboBoxViewModel<SatisfyCurves> handler. RaiseActionPerformed gets an explicit null parameter collection, since this screen has nothing to pass, unlike the mismatch screen that builds a ParameterCollection. The two DisconnectAsync calls drop the clearDFS and deactivateSatisfy named arguments. I still need to check the defaults of DisconnectAsync. The OnExit comment says DFS data is kept during the disconnect, and that only holds if the default does not clear DFS. Whether Satisfy still gets turned off during the disconnect also depends on the handler, though DisableSatisfyAsync runs first on the concerned side either way.

I'm keeping the order inside OnContinue and OnExit. Satisfy is disabled before the action is raised or before either ear is dropped. The selection handler still reads SelectedItem from the combo passed as the command parameter. Other users of the old SatisfyCurves members, such as the Satisfy handler's switch over the option, probably need a look so each value maps to the same gains as before.

A test should check that the screen opens with the end-point item selected. Continuing without touching the combo should pass EndNone to DisableSatisfyAsync for ConcernedSide. Picking each of the other items should pass Start or Current. On exit, the test should confirm that DisableSatisfyAsync runs before the left and right DisconnectAsync calls, and that the disconnect keeps DFS data.